When the PostgreSQL query generator runs over an ODBC connection, statements with several parameters can bind the wrong values. ODBC fills each "?" by position, but the values are handed over in the order the parameters were added to the generator, not the order their placeholders appear in the SQL. A WHERE that adds its upper bound before its lower bound, an UPDATE whose SET values and WHERE parameters interleave, or a UNION whose parts carry their own parameters can all get values in the wrong slots. Each "?" should receive the value written in its place, for selects, unions, updates and deletes.

Right now `Expresion` in the PgSql generator returns "@name" for a native connection and "?" for ODBC, and stops there. The parameter collection on the `cSelect_` keeps whatever order the parameters were put into it, which follows the calls to `AddParam`, value setup and union building, not the text. With named "@" markers that order does not matter, because Npgsql matches by name. Over ODBC it does, and nothing ties the order of the collection to the order of the "?" marks in the finished statement.

Since `Expresion` is the single point where each "?" is emitted, I will record the parameter there, in a list on the generator, at the moment its marker is written. Once a build finishes, I rebuild `Paramters`: first the entries whose names appear in the list, in that order, then the rest in their previous order, so nothing is dropped. I expect binding to walk the collection in insertion order, but that still needs a look. I prefer this to rewriting every builder to add parameters in text order, because the order is only fixed once the text exists and the builders are shared with other dialects. `cParam2Insert_Expr` still goes to the base `Expresion` and is not recorded. On a native connection the list stays empty, so the rebuild keeps the old order.

The list has to be cleared at the start of each entry point: `pStrBuild_SQL_`, `Build_Update` and `Build_Delete`. The last two get their own overrides, because they probably do not go through `pStrBuild_SQL_`. A union part is rendered by its own generator, and that generator fills its own list. So `Build_UNION` must append the part's list to the outer list right after rendering, which keeps the outer "?" and the union ones in text order. The part also reorders the shared collection on its own, but the outer reorder runs last and wins. A parameter written twice only lands once, because the collection is keyed by name. In the base class, `Build_UNION` has to carry `ParameterCont` into the part and back, so unnamed parameters in a union do not reuse the outer names and overwrite each other in the shared collection. `Build_And_Execute_Delete` has to run the `Build_Delete` statement, so the reorder actually applies to deletes.

The tests should run on both PostgreSQL and ODBC. They should cover a union of unnamed parameters returning both rows, and a three-part named union with different values and conditions. They also need an update whose upper-bound parameter is added before the lower one and still changes exactly the rows in range, plus a matching delete.